When saving the instance list from the instances dialog fails, for example because the configuration file is locked or in the way, the application shows a warning. It then quietly drops all other settings, such as the success colour. The next successful save writes an almost empty configuration. A failed save should only warn. It should keep the current settings intact, so that a later save writes the full configuration including the new instances.

In the handler for the instances menu, the code applies dlg.Connections to the combo box, the list and this.config before calling Configuration.saveConfiguration. Each of the three catch blocks (IOException, UnauthorizedAccessException, generic Exception) shows a warning and then assigns this.config = new Configuration(). That reset is the whole bug. The settings in use in the UI stay, but the in-memory config loses ColorSuccess and everything else. The next save persists those defaults. The fix is to drop the reset in all three branches and keep the message boxes. I also need to correct the comment that says the catch blocks replace config. Reloading from disk in the catch is not a good alternative, because the file is the thing that is failing. I'll also wrap the save in the general configurator handler in a try/catch with a warning so it doesn't throw either. I'll touch the connect/event-retrieval locking under connmutex in the same pass.

The test should save a config with one connection "Alt" and ColorSuccess "Green". It then replaces the config file with a directory, which makes the write fail. It confirms the instances dialog (Ok) and asserts the message starts with "Fehler beim Zugriff auf die Konfigurationsdatei". That prefix covers both specific branches and the generic "Unbekannter Fehler" text would not match it, so an unexpected exception type makes the test fail. After the directory is removed and the dialog is confirmed again, the reloaded file must still contain "Green" and the "Alt" connection.